The diagnostics window in the Agility namespace still refers to shared enum members by their old names. These are the screen-navigation operation, the protocol, the operation direction and the operation types for RSSI calibration and cancel. The shared enums are moving to clearer member names, and the other Agility windows are being brought in line. This window has to use the same vocabulary so the project builds. Every diagnostic test button, the main-unit upgrade enable/disable check, and the wireless calibration with its cancel path must behave exactly as they do today.

This window uses the shared enums in a handful of places. The version-range check calls FireRequestScreenNavigationChange for "Agility.MainUnitUpgradeWindow" with tagScreenNavigationChangeOperation.ADD_FULL_WINDOW and a true or false flag, depending on whether rangeValidation.IsValid accepts the version. Each diagnostic test handler builds a request with Bundle.Generate(this, RequestId..., tagProtocol.BPFCODE_READ, tagOperationDirection.ODIR_HOST_TO_PANEL). That covers main unit, zones, keyfobs, keypads, sirens, GSM, IO, IP, repeaters and the full REQUEST_1_DD_TEST. The calibration handler fires tagOperationType.OPEXE_HOST_RSSI_CALIBRATION, and when the dialog returns Cancel it fires OPEXE_OPERATION_CANCEL_IN_RODE.

The need comes from outside this file. The shared enums are being given readable member names, and the neighbouring windows are already switching to them. KeyPadsWindow now uses tagProtocol.Agility and tagOperationType.Cancel. Another screen compares against tagOperationDirection.Send. So this window has to follow, or it stops compiling once the old members are gone.

The real work is picking the right new member for each old one, not just any member that compiles. Enums are plain integers underneath, so a wrong pick builds cleanly and quietly changes what reaches the panel. Here is my mapping. The host-to-panel request direction becomes tagOperationDirection.Send. The read protocol used for these diagnostics becomes tagProtocol.Agility, which matches what KeyPadsWindow now passes to new Bundle. The navigation operation becomes tagScreenNavigationChangeOperation.Enabled, and the boolean argument still carries the actual on/off decision. RSSI calibration becomes tagOperationType.CalibrateWirelessReceiver, and the in-progress cancel becomes tagOperationType.Cancel, the same member the keypad window now uses for its abort paths. I should still check the enum definitions to confirm that each new name stands for the same underlying value or meaning. I can't assume they line up just because the old and new names read alike.

There are two other ways I could do this. One is to keep the old names as obsolete aliases on the enums. That leaves two names for one value, makes switch statements elsewhere awkward when both names show up, and postpones the clean-up. The other is to cast integer literals. That hides intent and breaks if values are renumbered. A straight rename at each call site is the simplest option and keeps this window consistent with its neighbours.

Nothing else in these handlers should change. The bundle contents, the FireSilentBundle calls that read allocation variants first, the loops over the panel quantities, the request IDs, and the cancel message box all stay as they are. I should still search the project for any other use of the old member names, in this window or in shared helpers, because anything I miss will fail to compile rather than fail silently. Other windows are already being updated alongside this one.

A test should pin down observable behaviour, not names. For each diagnostic button, a left click should produce a bundle with the expected RequestId, the Agility protocol and the Send direction, and a right click should produce nothing. The version check should raise the navigation change for "Agility.MainUnitUpgradeWindow" with Enabled, passing true for an in-range version and false for one out of range. The calibration click should execute CalibrateWirelessReceiver, and a Cancel result from the dialog should be followed by a Cancel execute request before the warning appears.